The tools that show an invoice result by its id (GuardaTa's and AuditaNET's options) read the invoice from the book of the module they belong to. For GuardaTa that book is the FR table. Nothing in the test suite checks this path today. A regression in which book is read, in which fields are mapped, or in the refusal of an invoice that has no stored XML would go unnoticed. I want a test that pins down both behaviours. A complete invoice must come back with its folio, UUID, issuer and receiver RFCs, total and XML. An invoice without XML must be refused with its existing message.

The test class already drives menu options through PerformAndCloseFirst<Form> and checks refusal messages such as ResourceStrings.acb(-136591427). No test reaches the business call behind the result-by-id tools, ComprobantesBAL.GetResult(id, module). That call chooses the table from CLS_Enums_Info.InvoicesModule, fills a CLS_ResultInfo, and throws when the row has no XML. Going through the option itself would open a form, and the result would have to be read back from the UI. Calling ComprobantesBAL directly tests the contract the tools rely on, and the form stays out of it. I need to bring in the Comprobantes business namespace and the EntityObjects namespace for CLS_ResultInfo and CLS_Enums_Info.

The database needs the invoice tables first. I'll run 02_eBook.sql and 04_Invoices.sql from Root/003_LORVAVEX/sql against GLOBAL.CONFIG.SystemConnectionString. Then I'll insert two FR rows with the same data except UUID and XMLGENERATED, one holding '<cfdi:Comprobante/>' and one NULL. SELECT SCOPE_IDENTITY() returns their ids. I should check that those scripts can run again against an existing database, because other tests probably run them too.

Both outcomes go in one test because they share the fixture. The first assertion compares an object array of Folio, UUID, RFCEmisor, RFCReceptor, Total and XML against the expected values. That compares element by element with Equals, so the expected 1160.5 only matches if CLS_ResultInfo.Total is a double. If it turns out to be decimal, the literal needs to change. I still need to look at the property type. Putting the values in one array also makes a mismatch show every field at once, which is better than stopping at the first failed assertion.

The refusal is asserted with Assert.Throws<Exception>, which requires the exact type. That only holds if GetResult throws a plain Exception and not a subclass. The message to pin is "No se puede relacionar el comprobante si no existe el XML". The NULL-XML row is the edge case that matters, and with UUID U-2 it is otherwise valid, so the refusal can only come from the missing XML. AuditaNET is not exercised here. Its book would need its own fixture.